The credit card service proxy cannot tell whether its URL points at a local development host, meaning this machine (localhost) on a high port. That check decides how credentials are handled when the URL changes, so the proxy needs it to build and to behave correctly against a locally hosted service.

The class already tracks whether UseDefaultCredentials was set by hand, through useDefaultCredentialsSetExplicitly in the property setter. The decision about default credentials on a URL change probably relies on knowing whether the old and new URLs are local development hosts, and nothing in the class answers that yet. I still need to check the Url property to confirm it calls a helper by this name and expects a Boolean. I'll add a private function that takes the URL string and returns a Boolean, rather than scattering Uri parsing into the setter, so the rule stays in one place.

The rule is narrow. The host must equal "localhost", compared case-insensitively, and the port must be 1024 or above. A Nothing or empty URL returns false before any Uri is built. A numeric loopback address does not count, because only the host name is compared. A test should cover localhost at a high port (true), localhost at port 80 (false), another host at a high port (false), and Nothing (false).